Three bugs in the payment entry grid need fixing. A fill-down change reports a fixed column name instead of the column actually being edited. Writes made while a value is being set can recurse into the setter. Disposing row data objects stops at the first empty row, so objects in later rows leak. Each case should behave as the code's own comments intend.

In the fill-down handler, OnFillDownChange is passed the literal "colName" rather than key, which is probably the column identifier in scope. Every fill-down therefore reports the same bogus column. The recursion guard in SetDataObjectValue has a subtler flaw. The check of overrideSetDataObjectValue sits inside the try, so when a nested call sees the flag and returns early, its finally still runs and clears the flag. The outer call is then unguarded for the rest of its work, and any later write triggered by handlers or the fill-down refresh recurses. Moving the check before the try means a nested call leaves without touching the flag, while the outer call's finally still clears it on every path. Resetting the flag conditionally inside the finally would also work, but it is clumsier than returning before the try.

The dispose loop uses return on a null data object. That skips every row after the first empty one, which is what its comment describes. I want it to use continue and update the comment to match. Tests should check three things: a fill-down reports the edited column, a nested write during SetDataObjectValue is dropped and the flag is clear afterwards, and a grid with an empty middle row still disposes the objects after it.